Several test files build the path to a settings `preference.json` by hand, appending a backslash and the file name to `PreferenceSU.GetSettingsDirectory`. This is duplicated and brittle. The tests should share one way of locating the preference file, so that a layout change only needs fixing in one place.

In this test file, the save checks for the per-user level (2) and all-users level (0) read the preference file by concatenating `PreferenceSU.GetSettingsDirectory(...)` with `"\\preference.json"`. Another test class does the same inside `Path.Combine`. `SettingsTests` already has a helper, `PreferenceFile(user, appName, version)`, that builds exactly this string, but it is private. I'm making it internal and calling it from here and from the other class, rather than adding a second helper or switching to `Path.Combine` everywhere. That way the definition stays in one spot and the resulting string is identical, so the assertions keep their meaning.

The `user_environment.bat` reads still use `Path.Combine` on the directory. The helper only covers the preference file, so those reads stay as they are. The other file also drops a `SettingUtilImpl.Model` using; I should confirm it still compiles without it. The tests should still pin that "user-server" and "machine-server" end up in their respective level's preference.json.